The aiming arrow under the finger does not point where the player is aiming. It snaps toward roughly fixed orientations rather than following the drag direction smoothly. It should rotate to match the aim angle exactly, in both places where the arrow is oriented.

In both aiming routines, FingerSystem computes dirAngle with Mathf.Atan2(-direction.x, direction.y). It then builds the arrow container's rotation as a Quaternion with zero x and y. The z part is hard-coded to 1 or -1 depending on the sign of dirAngle, and w is Mathf.Cos(dirAngle * 0.5f). That isn't a valid unit quaternion unless dirAngle is π, because z is the sine of the half angle only then. Unity probably normalises it on assignment, and the result is an orientation that only loosely tracks the angle. The existing comment admits z and w are not normalised.

A rotation about z by angle θ is (0, 0, sin θ/2, cos θ/2). So I'll set z to Mathf.Sin(dirAngle * 0.5f) in both places and correct the comment to say so. Quaternion.Euler would also work but would need a conversion to degrees. Keeping the half-angle form is the smaller fix. A test should check that the resulting rotation is unit length and matches the aim direction for angles of both signs and at zero.